Several tests place an iron mine on whichever resource node comes first in the world's list. That node may not be iron ore, and it may lie far from any road. The placement then fails or the mine cannot work for unrelated reasons. The tests need one reliable, road-adjacent iron ore spot to place the mine on.

Today each test takes `World.instance.resourceNodes.resourceNodes.First(n => n != null)` and passes that node's tile to `PlayedGame.Place("IronMine", ...)`. Nothing checks that this node's `resourceProduct` is iron ore, or that it lies anywhere near the road network. So whether the mine lands on its deposit, and gets connected, depends on how the map happens to generate. The same two lines repeat in several tests, so I'll put the choice into one helper in the test's placement utilities.

The helper keeps only non-null nodes whose `resourceProduct.name` is "IronOre" and maps each to its tile. It picks the tile with the smallest `Tile.DistanceSq` to any tile in `ConnectivityNetworks.Road.realityLayer`. I gather the road tiles into a list once, so the min scan doesn't re-enumerate the layer. Near the road is enough: `Place` searches nearby, and the mine's shafts reach the deposit. `First()` throws if the map has no iron ore, or `Min` throws if it has no roads. That is an acceptable loud failure in a test. The callers drop their local node lookup, and the existing assertions on the mine and shaft then pin the behaviour down.